The system tests that save a BaseEdit dialog each build the POST to BaseEditMain.aspx themselves. Each one encodes the form fields and reads the reply its own way: some pull the text out of the Answer paragraph and decode it, others search the raw HTML. The tests should all get the page's answer (OK;<record ID> or ERROR;<texts>) in one consistent, already-decoded form.

Right now msAnswer in DialogSavePagesTests builds the form body by hand. It escapes RecordID, CopySourceID, XmlOrigValues and XmlNewValues and sends them with its own Form content-type constant. Then it finds `<p id="Answer">`, asserts the tag is there, cuts the text out up to `</p>`, HTML-decodes it and trims it. The Devices36 tests repeat the request but skip the extraction. They look for `<p id="Answer">OK;` in the raw page and call HtmlDecode separately on the error cases. That is two ways of asking the same thing, and the assertions depend on the markup. I want one shared helper, BaseEditPage.gsSave(app, editName, pageIndex, recordID, orig, values, copySourceID), that does the request and the answer extraction once.

msAnswer then just forwards its arguments to it. That lets me drop the Form constant and the System.Net using. In Devices36 the checks become StartsWith("OK;") and plain Contains on the decoded ERROR text. The helper has to keep msAnswer's behaviour: escape every field, fail with the whole page when the Answer paragraph is missing, and return the decoded, trimmed text. Otherwise existing DialogSavePages assertions break. The gsSave helper itself still has to be written. Any other test that posts to BaseEditMain probably should move to it too, which needs a look.